When the contacts grid is empty, the contact category checkbox and the overall select-all checkbox show as fully checked, because zero selected out of zero counts as "all selected". An empty list should read as unchecked, so the boxes do not claim a selection that does not exist.

The contacts detail view sets the tri-state on ScanTypeSelect.ContactItemCheck and ItemCheckAll from Contacts.SelectedItemCount() compared with DG_Cantacts.Items.Count. A count above zero and below the total gives null. The next branch tests only that the selected count equals the item count, so with no rows 0 == 0 holds and both boxes go to true. The fix is to require a non-empty grid in that equality branch. The empty case then falls through to the false branch, which matches the comment's "none gives false". I keep the existing branch order rather than adding a separate early return, so the shape stays like the sibling views.

The same comparison exists in the call history, messages, WhatsApp, music and document views, and each needs the identical guard so the categories agree. The document and messages comments saying an empty grid gives true have to be reworded. A test should pin down that an empty grid gives false, all rows selected gives true, and a partial selection gives null.